A few names in the dialogs are misleading. The gradient dialog sizes itself from a constant named `gradientWidth1`, which hides that it is the maximum gradient width. The OK button in another dialog is wired to a handler named after an orbit-start button. Rename both so they say what they are, with no change in behaviour.

In the gradient form's sizing code, `gradientWidth1` is 1025. It sets `PicGradient.Width` to that plus 3, and the form width to that plus four times `PicGradient.Left`. The comment above it already calls 1025 the maximum gradient width, so the "1" suffix just makes the reader wonder whether a `gradientWidth2` exists. Renaming it to `maxGradientWidth` makes it match the comment. It is a local const, so both uses change together and every computed size stays the same. I am leaving the arithmetic and the explanatory comments as they are.

In the other dialog, the OK button's Click is bound to `BtnOrbitStart_Click`. Its doc comment says it is wired to OK only, and its body calls `GetFields`. It probably kept an old name from a copied form. Renaming it to `BtnOK_Click` means updating the trailing comment and the designer's `+=` line too. I still need to check that nothing else subscribes to the old name. No test is needed beyond a build and opening both dialogs.